The character encoder misreads a tag followed directly by a letter. In text like "<M>Rx", the "R" after the tag is taken as a second tag instead of plain text, which garbles the output. Each "<" should yield exactly one tag, and any letters after it should be encoded as ordinary characters.

In charDeconv, when buf is empty and c(i) is "<", the tag letters M, U, E, F and R are tested in separate, independent If blocks. A match moves i forward, to ">" for the two-step tags. The next If then reads c(i + 1) from that new position, which is the character after ">". So in "<M>Rx", the M branch sets "E0 " and moves to ">". The R branch then sees "R", overwrites buf with "F4 " and moves i again, so E0 is lost and the text is mangled. "<E>Fx" is worse: the F branch reads c(i + 4) and c(i + 5) as hex digits from whatever follows, possibly past the end of the input. The existing test never triggers this, because there every tag is followed by "<" or a line break.

The fix is to chain the tests with ElseIf, so each "<" matches at most one tag. That fits the comment, which I will reword to say one tag per "<". I am not adding a check for the closing ">", because the code deliberately skips it unchecked. The test should cover "<M>Rx", "<M>Ux" and "<E>Fx", expecting E0 1B 3B FE, E0 1E 3B FE and E2 0F 3B FE.